The generated collection classes in AlnoLix.Tree use cryptic, inconsistent local names for the same loops, such as entr/dba, o/v, dc/dt/did, di/doTmp and o. This makes the nearly identical code hard to read and compare. The names should be uniform and descriptive across all these collections, with no change in behaviour.

In this collection's integer indexer, when Index is at or past m_orderlist.Count, the code walks m_diction. It casts each DictionaryEntry value to DataObjectBase and appends any Guid that is not already in the order list at position m_orderlist.Count. Here the locals are called entr and dba. The enumerator's Current getter casts baseEnumerator.Current, held in a local named o, to a DictionaryEntry and returns its Value as ReportingRoleSetting. The sibling collections do the same work but with different throwaway names in each file. I want one vocabulary everywhere: entry for the DictionaryEntry, member for the DataObjectBase, current for the enumerator's object, and key or memberId where the sibling files need those names.

This is purely a rename. I keep gid as it is and leave the duplicate Identification() call alone so that semantics cannot drift. There is no logic to test beyond the existing behaviour. A build, plus any existing indexer and enumerator tests still passing, is enough. The other collection files get the same renames.